The public DisableStoredProcedure option keeps its value in a backing field named AllowConcurrencySetting. The name says nothing about stored procedures and suggests concurrency behaviour, which misleads anyone reading or copying options. The stored value should be named for what it actually holds, with no change in behaviour.

Today the DisableStoredProcedure property reads and writes an internal bool called AllowConcurrencySetting, and the comment above its getter even says it is "kept in AllowConcurrencySetting". When one bulk operation is cloned from another, the copy routine also carries the flag across under that name. Nothing in these places uses the field for concurrency. The only problem is the name, which invites someone to rely on it for the wrong purpose. I rename the field to DisableStoredProcedureSetting instead of adding a second field next to the old one, because two fields would split the state and break the copy.

The field is internal, so callers outside the assembly see no change. Three places have to move together: the declaration, the property accessors with their comment, and the assignment in the copy block. Other internal readers of AllowConcurrencySetting probably exist and still need a search, since the build will fail until every one of them is updated. A test should set DisableStoredProcedure to true, copy the operation, and check that the copy reports true as well.